The rain particle script still imports UnityScript.Lang even though its burst logic does not appear to need it. Its LateUpdate is hard to follow: it fetches the particle emitter through the untyped, cast form of GetComponent, uses meaningless names such as numArray and particleArray2, and declares a local called transform that hides the component's own transform. I want this method to read clearly and lose that dependency, while keeping exactly the same rain and burst behaviour, so the script is easier to maintain.

LateUpdate reads the emitter's particle array and walks the first particleCount entries. The array can be longer than that, so the loop bound has to stay with the emitter. Each particle whose energy is at or below burstEnergy has its index recorded in an index array. Any particle above the threshold is tinted yellow and, if explosionObject is set, spawns an instance at the particle's position, parented to the object. A new array is then filled from the recorded indices, each entry's size is set to 0.85f, and the array is written back to the emitter. Writing back the shorter array is what removes the burst drops. Nothing in this needs UnityScript.Lang.

What makes it hard to read is that the emitter lookup is written three times as a GetComponent(typeof(ParticleEmitter)) cast, the names say nothing, and the spawned explosion is stored in a local named transform. That local hides the MonoBehaviour property, which is why the parent assignment has to go through gameObject.transform. I will switch to GetComponent<ParticleEmitter>(), rename to particles, liveIndices, liveCount and liveParticles, and call the spawned object explosion so the parent can be plain transform. I could cache the emitter in a local, but I keep the same calls so the logic is left as it is. The explosion spawn stays an explicit cast of Object.Instantiate to Transform, as before.

I still need to check that nothing else in the file, such as Main, relies on UnityScript.Lang before I drop the import. Other scripts probably get the same cleanup. A test should fix the existing behaviour. Particles whose energy is exactly burstEnergy are kept. Particles above it are removed and each spawns one explosion parented to the emitter's transform. No explosion is spawned when explosionObject is unset. Every particle that is kept comes out with size 0.85f.